The match engine's team code still has placeholder values that throw NotImplementedException when read: the pass-error step, the side weight and the dribble action id. Any match that reaches formation, marking or dribble logic fails. These need real values that fit the engine so matches can be simulated.

At present PASS_ERROR_LOW and SIDE_WEIGHT on the team class, and SKILL_DRIBBLE in actionType, are static getters that throw. Any caller that reads them crashes. From how they are used, PASS_ERROR_LOW is the step of the defensive index per mentality step from neutral. getFormationEdges keeps that index within 0.4–0.8 around 0.6, so 0.1 fits, and it stays above the 0.1 of a team pushed deep. SIDE_WEIGHT is the number of metres a role moves its anchor. It sits between the 5 of a finisher and the 15 of a wing back, and it is also the distance point of the marking curve between 5 and 20, so 10 suits both uses.

I make all three const fields, not getters, so they work as compile-time constants in expressions and switches. SKILL_DRIBBLE should take its value from cSoccerEngine.actions.DRIBBLE instead of a hard-coded literal, which keeps match.action comparisons in step with that enum. Other placeholder tables and constants are being filled in the same pass. A test should run a match with a non-neutral mentality and check that dribbles are recorded as SKILL_DRIBBLE.